The hydraulic computation-type names, such as "InflowType", "OutflowModelType" and "InflowVolumeType", are written out as raw string literals in several places: the result saver's tag lookup and the volume model computer's model-to-observed mapping. A typo or a rename in one place quietly breaks the lookup. These names should come from one shared definition so that all the mappings stay consistent.

Today HydraulicFlowComputeResultSaver maps eight computation-type strings to area tags from AreaAutoConfigurator. The inflow and model inflow types map to InflowsTag, the outflow types to OutflowsTag, and the volume types to the incoming and outgoing volume tags. HydraulicVolumeModelComputer has its own dictionary that maps "InflowModelType" to "InflowType" and "OutflowModelType" to "OutflowType". Both depend on those literals matching, character for character, whatever HydraulicSeriesTask produces as the computation type. Nothing enforces that match, so a mismatch shows up only at runtime, when a lookup such as GetTagFromComputationType or the model computer's mapping fails to find a key.

I'll use constants on HydraulicSeriesTask as the single source, since that is the task the computation types belong to. I'll reference them as dictionary keys in the saver and as both keys and values in the model computer. I assume those constants exist or get added as const strings, because constants give static readonly initializers the same values the literals had. The constant values must stay exactly equal to the current literals, or stored results and existing callers passing these strings will stop resolving. Other places that still hard-code these names probably need a look too. A test should check that each HydraulicSeriesTask type constant resolves to the expected tag through GetTagFromComputationType.